Module1 carries compiler-warning noise and awkward code. It declares locals like `addedInterface` that are assigned and never read, and it builds comma-separated assignee names with nested `string.Concat` calls that are hard to read. This is part of a wider cleanup of the integration code. The wanted outcome is fewer warnings and clearer code with no change in behaviour.

In Module1, two helpers index `Interfaces[..., true]` only for the side effect of adding an interface (`IMMSAssembly` on a part, `IMMSWFResultItem` on a workflow result). Each stores the returned object in a local `addedInterface` that nothing reads, so the compiler flags it. I'll keep the indexer call, because that call is what adds the interface, and assign it to a discard so the intent is explicit. Dropping the assignment altogether isn't an option, since C# doesn't allow a bare indexer access as a statement. The assigned-users and roles loops build a comma list with `string.Concat(string.Concat(assigned, ","), name)`. Plain `+` concatenation produces the same string and reads more naturally. The empty-first-element branch stays as it is, so there's still no leading comma.

Nothing outside this file depends on these locals. The sibling files get the same kind of tidy-up: unused exception variables, redundant list allocations, temporaries that only hold a value until it is returned. A test should confirm that the interface is still added exactly when it is missing. In the result-item case that also means `CreateRel` still runs under the same conditions. The assigned string should still come out as `a,b,c`, with the roles fallback used when no users are found.